Point clouds currently treat any point at exactly (0, 0, 0) as invalid, the same as a point with a NaN coordinate. A real measurement can sit at the origin, so such points get dropped wrongly. Only NaN should mean "no measurement."

Right now Pointcloud.IsValid rejects a point if any coordinate is NaN or if all three are exactly zero. The class summary documents the same rule. The origin check probably comes from sensors that write zeros for missing data. But once a cloud has been transformed or comes from a source that uses NaN for gaps, a genuine point at (0, 0, 0) is silently discarded. That skews anything that filters on IsValid, and CountOverlap and the aligners may be among those callers. I'll drop the zero test so validity depends only on NaN, and reword the summary to match.

The tradeoff is that a source which still encodes gaps as zeros would now let those points through. I need to check the loaders and decide whether they should convert zeros to NaN on import. The callers of IsValid need a look too. A test should confirm that (0, 0, 0) is valid, that a NaN in any single axis is invalid, and that overlap counting includes an origin point.